In the EPGU data-access code, local variable names are misleading. For example, `cntOperations` in the pretention-commission delete path holds a single Operation, not a count. Rename such locals so each name says what it holds. Behaviour must stay exactly the same, and readers should no longer be misled.

When an EPGUPretentionComission entity is removed, the code looks up the first Operation whose EPGUStatement_Id equals the entity's PguId. It stores that in `cntOperations`. If the result is not null, it fetches the same Operation again by Id and clears its EPGUStatement_Id. The `cnt` prefix suggests a count, but the value is one Operation or null, which is confusing. I'll rename it to `operation`. Sibling DAOs in the same namespace have similar vague names (`o`, `p`, `co`, `coll`, `sql`, `data`, `resStr`), and I'll rename those in the same pass to `operation`, `mapping`, `mappings` and `maxPguId`.

The redundant second lookup by Id stands out. Collapsing it would not change which object gets tracked and updated, since a tracking DbSet returns the same instance for the same key. That is beyond a rename, so I leave it alone. This is purely cosmetic: no logic, query or condition changes. A build, plus the existing delete and number-generation tests, should be enough to confirm behaviour is unchanged.